The readxml methods in our SDT classes each name their status local differently: gxXmlReaderAux in the CFE range filter, errorCode, RETURN, c, sStatus in others. Behaviour is the same everywhere: a reader status that drives the loop, becomes a negative count of visited child nodes on failure, and is returned. The mix of names makes these files hard to compare, grep and review side by side. We want every readxml to use one consistent name for that status variable, with no change to parsing, error messages or return values.

In this file, readxml for the CFEsFaixa filter keeps its status in a short called gxXmlReaderAux. It starts at 1 and takes the result of each oReader.Read(). It gates the loop that walks children until the closing tag of sTagName, and it decides whether readOk becomes 1 after CFENroIni or CFENroFin is read. When neither child matches, it is set to nOutParmCount*-1, and the raw XML is added to context.sSOAPErrMsg. At the end the method returns it. Nothing is wrong with that logic. The trouble is that sibling classes do exactly the same thing with errorCode, RETURN, c and sStatus, so a reader can't tell at a glance that they are the same pattern.

I am choosing GXSoapError as the shared name. The value ends up tied to the SOAP error path: the same branch that makes it negative also writes context.sSOAPErrMsg. So the name says what callers care about. One alternative is to lift the variable into a shared helper or base-class field. I am not doing that, because the status is per-call state and moving it out would change structure, not just naming. Keeping it a method local means this stays a pure rename.

The edge cases are all about not changing behaviour by accident. Every occurrence has to be renamed: the declaration, the first Read, the while condition, both readOk guards, both reads after a field, the negative assignment, and the return. If one is missed, the build breaks, or worse, it still builds because the old name is a field somewhere. The name must not collide with a member in these classes, which probably holds but still needs a look. The do/while variants in the event-info classes need the same care in their loop condition. The other readxml implementations, the ones using errorCode, RETURN, c and sStatus, get the same rename.

A test should deserialize a CFEsFaixa element containing CFENroIni and CFENroFin and check that both values are read and their _N flags cleared. It should also feed an unknown child and check the negative return value and the appended message. Both should give the same results as today.